When a UI test times out waiting on a condition, the failure message only says what it was waiting for. It should also tell which forms are open at that moment, such as an unexpected dialog or a missing window, so the failure can be diagnosed.

The test helper's Until spins with SpinWait.SpinUntil, evaluating the condition on the UI thread through Get. On timeout it asserts false with "timed out waiting for " plus the description. The new auto-detect test waits up to 60 seconds for the port scan form's list to fill. When that wait or any other UI wait fails, the cause is usually a form that is open or not open: an error box, a scan form that never appeared, or a modal still up. The current message gives none of that, so I want the open forms' titles appended.

I read Application.OpenForms through Get, so it is enumerated on the UI thread and not from the test thread. I collect the titles into an array there and join them with commas. The listing is built as the Assert argument, so it runs on every call and not only on timeout. That cost is small and acceptable. If the UI thread is hung, Get may block as well. That is no worse than the condition polling, which already depends on the UI thread. No other callers change.